The generated IFC entity classes keep inverse relationships such as DefinesType, PlacesObject and ShapeOfProduct in sync, but they reach InternalAccessClass through several different method names. Some use isExtended with getInverse and setInverse. Others use testInverse with setInverseFast, isSetInverse, or the underscored _hasInverseAttribute family. All of them do the same job: check that the inverse role exists, lazily create its SET, and add or remove the back-reference. Every entity type should use one consistent set of inverse accessors, so the generated code is easier to read and maintain.

In this type's DefinesType handling, definesType, unlinkDefinesType and the loop over the property sets all go through InternalAccessClass. Each one first asks isExtended("DefinesType"). If getInverse returns null, the add paths call setInverse with a new SET; each one then casts the value to SET and adds or removes this. Other entity types do exactly the same with differently named calls. IfcRoofType uses testInverse and setInverseFast, IfcStructuralPointConnection uses isSetInverse, and another file uses _hasInverseAttribute with _getInverseSingleAttribute and _setInverseSingleAttribute. The logic is identical and only the vocabulary differs.

The fix is to standardise on hasInverse, getInverseValue and setInverseValue everywhere. The IfcRoofType comment already describes the contract this way: getInverseValue is only asked for a role the object reports having. I am not adding a wrapper or helper to fold the repeated pattern into one call. That would be a larger structural change across many generated files. A straight rename keeps every call site's control flow exactly as it is, which makes review mechanical.

The behaviour to preserve is the lazy creation. A property set that has never been linked holds null rather than an empty SET. The add paths must still create the SET before adding. The unlink path must still skip when the role is missing or the value is null, rather than creating a set just to remove from it. The null check on f in definesType and unlinkDefinesType stays, and so does the hasInverse guard in the loop. InternalAccessClass itself needs a look to confirm it exposes all three new names with the same semantics as the old ones. I also need to know whether the old names can be removed or must stay for callers I haven't converted yet.

A test should link a type to a property set that has no DefinesType SET yet. It should then check that a SET is created containing the type, and that unlinking removes the type. It should also check that unlinking an object with a null inverse does nothing and does not throw. A second link to the same property set must reuse the existing SET.